Ghostscript print jobs on Letter paper need the right page size. Letter is 8.5 inches wide, and if the half inch is dropped the printed page comes out narrower than the sheet. We want a regression check so this can never silently break.

GhostScriptParameter takes a System.Drawing.Printing.PaperSize, whose Width and Height are in hundredths of an inch. GetParametersGSPrint turns these into a pixel size for the -g switch. The risky step is the order of integer operations. Dividing 850 by 100 before scaling by the resolution truncates to 8 inches and yields a width of 4800 instead of 5100. Multiplying first, or computing in floating point, keeps the fraction. I still need to read GetParametersGSPrint to confirm it does that and that the resolution it uses is 600 dpi, as the expected value assumes. No production code is part of this work, so the test guards whatever that method does today.

A Letter page is the right case to pin down. Its width carries the half inch, while the height of 11 inches is whole, so a wrong width shows up alone. The test builds the parameters with a page of 850 by 1100. It asserts that the argument string contains exactly -g5100x6600, not just some -g value, so truncation fails it plainly.